When an invalid IP address is applied in the sensor's IP window, the refusal message can appear in a window sized without room for its close button, so the button is cut off or missing and the user has no clear way to dismiss it. This shows up after the "Find sensors" progress window has been closed, when the message opens in a new window. Every showing of a message or progress window should be sized to fit the controls it actually shows, close button included, and the connection test should check this for the refusal message.

The connection test drives the start-up window's "Find sensors", lists the found sensor, opens Configure IP, applies 192.168.77.255 and checks only that the worker is not busy and that the message reads "192.168.77.255 is not valid.". It never looks at the window holding that message, and it leaves the search's progress window open, so the refusal text probably lands in a window that was already laid out. That is the path where the fault stays hidden.

My guess at the cause is that the worker window computes its layout while it is still hidden. A child control of a hidden form reports Visible as false, so a layout that asks its controls whether they show treats the close button as absent and sizes the window without it. When the window then appears, nothing lays it out again; OnVisibleChanged only stops the hide timer and restarts it for an auto-hiding window. The fix I want is to call AdjustLayout from OnVisibleChanged whenever the window becomes visible, at which point the children report their real visibility. Another option is to track each control's intended visibility separately and read that instead of Visible. That would touch every place that shows or hides a control in the window and would duplicate state WinForms already keeps, whereas laying out again on showing covers every caller in one place.

The call has to be limited to becoming visible. Hiding the window also raises VisibleChanged, and laying out a window that is going away gains nothing. The auto-hide behaviour should stay exactly as it is, still keyed on Visible and autoHide after the stop, and the method's summary should say that showing now lays the window out as well. Laying out twice for a window that was already right should be harmless if AdjustLayout only computes sizes and positions, but that still needs a look.

The test needs two changes. First, after the FOUND rows it clicks the progress window's closeButton, so the refusal comes up in a new window, which is the case that fails today. Second, after the invalid apply it reads the form's workerWindow as a WorkerWindowVariableDim and prints whether its ClientRectangle contains the closeButton's Bounds. The REFUSED expectation then ends in " True", and the existing message text is kept so the refusal itself is still checked. The rest of the test, with the valid address, Cell2 and the repeated search, stays as it is.